The type that `Frequency_Ranges()` returns across the clock configs is called `NAL`, a name that tells readers nothing about what it holds. It should be renamed to something descriptive of a list of allowed frequency ranges. Every override and caller must keep compiling and behave the same.

In this Si5332 config, `Frequency_Ranges()` returns the base ranges when there is no part or the design is a clock buffer. Otherwise it builds a list of ranges from `Design.Part.Freq_In_Ranges` and wraps it with the `A.NAL` constructor. The type holds min/max `RangeDouble` pairs, but the name `NAL` hides that. I want a descriptive name for the list type, and `FrequencyRangeList` fits. An alias at each using site would leave the real type opaque, so renaming the type itself is cleaner.

Because `IClockFrequency.Frequency_Ranges()` declares this return type, every override has to change together with it. That includes the explicit interface stubs, the `using NAL = ...` aliases in some files, and the static helpers `OZ`, `GZ` and `Create`. Here only the return type and the constructor call change. The conditions and the range selection stay the same. Tests should pin down that the clock-buffer and no-part paths still defer to the base ranges. The non-buffer path should still produce the same ranges as before.